Script calls in the player code still wrap each argument's type in a cast to a script-bridge type, though script calls now take plain .NET types. The login singleton's random city-entry point is also reached through an unclear name. Both call sites should read plainly and keep working.

In OnSetup I call Player_RefreshLogicCard in ScriptMain through CallFunction2. Each argument type is written as typeof(uint) or typeof(bool), cast to ScriptBridge.ScriptType, and followed by the boxed Id and IsUIScene. Script calls elsewhere (UIManager handlers, OnTowerDead, SetSkillName) are being moved to take Type directly, so the cast here becomes noise or a build error. I drop it and keep the boxed values and argument order as they are. I am not adding a separate overload for this one file, because every caller is moving to the same signature.

The idle-wander branch resets m_MoveStartTime when the move is issued, then asks Login.Instance.a1229() for a random point and walks to it on x/z with y at 0. That name is unclear. Client fetches its born position through GetBornPos and is switching to the same descriptive random city-entry method. I point the wander branch at that method too, so only one entry point remains. I still need to look for other callers of a1229. A test should check two things: OnSetup still passes Id and IsUIScene in order, and the wander target uses the random point's x and y with the height at 0.